When a signed-in rider is on the dashboard's routes tab and a set-event deep link arrives (for example com.sydenor://set-event?event-id=3), the tab bar does not end up on the events tab with the events view showing, so the link cannot go on to select the event. Changing the selected tab from code should behave the same way a click does. A regression test should cover the whole path, from sign-up to the dashboard handling the link, so that opening an event from outside the app keeps working.

Today UIToggleBar has two ways to change the selection, and they behave differently. A click goes through the private Choose, which ignores a click on the segment that is already selected, sets SelectedIndex and raises OnValueChanged. The SelectedIndex setter only clamps the value to -1 when it is out of range and updates each item's IsSelected. Its summary says plainly that setting it in code raises nothing. The dashboard probably reacts to a set-event link by setting the toggle bar's SelectedIndex and expects its OnValueChanged listener to swap in the events view. That expectation fails silently: the highlighted segment moves, but nothing listens to that change. I still need to check exactly how DashboardScreenController does this.

I could make the controller also call its own view-switch handler after setting the index, or expose Choose. Both leave a trap for every other caller that sets SelectedIndex. Instead I am moving the guard and the event into the setter itself. When the clamped index equals the current one it returns early. Otherwise it updates the items and invokes OnValueChanged with the new index. A segment's Chosen then just assigns SelectedIndex, Choose goes away, and the class summary is rewritten to match.

There are edge cases. Assigning an out-of-range value while a segment is selected now raises OnValueChanged with -1, so listeners must tolerate -1. Assigning -1 when the selection is already -1 raises nothing. Any existing code that sets SelectedIndex and then calls its handler by hand would now run that handler twice. Any listener that sets SelectedIndex again could re-enter the setter, although the same-index guard stops a loop on an equal value. All setters and listeners of SelectedIndex need a look.

The test should drive the real path. It configures TestEngine in a temporary folder, runs AppBootstrapper against a TestServer, signs up and runs MandatoryDataInit. It then creates DashboardScreenDesktop and passes a SetEventDeepLinkMessage to the controller's IHandle<BaseSydenorDeepLinkMessage>. It must assert both that TrainingTypeToggleBar.SelectedIndex is 1 and that GetOnlineRacesDashboardView returns a view, because the bug shows up in the second assertion. Afterwards it destroys the dashboard, disposes the server, and puts back Application.quitting and AppBootstrapper's initialized and initializing statics so that the program-start test is not affected.